The live-status handling in the video view-item code uses a misspelled local and parameter name, "liveStatueflag", in several places. Rename it to a correct, consistent name that reflects it holds a set of status flags, so the code reads clearly. Behaviour should not change.

In the live source's status handler, I build a VideoUtility.TLiveStatusFlags from the LiveStatusEventArgs' CurrentStatusFlags and pass it to LiveStatusEvent. The local is called "liveStatueflag". The same misspelling appears as the parameter name in the forwarding OnLiveStatusEvent handler and in the view-item manager's OnLiveStatusEvent, which sets the "Recording", "Live" or "Stopped" text and colour. "Statue" is a typo, and the singular "flag" is misleading because the struct holds several booleans. I'll rename it to liveStatusFlags everywhere it occurs.

Every occurrence is a local or a parameter. Positional callers and subscribers of the event are unaffected, but a caller that passes this argument by name would break, so I'll search for any other uses before renaming. Flag computation and branch order stay exactly as they are. A test adds little here. The build succeeding and the overlay still showing the right text for the recording, live and offline flags is enough.